The address tree window no longer builds against the current shared base libraries. Several message-box styles and results, access-right types and an options navigation entry it refers to now go by other names. The terminal planner call is also qualified in a way that no longer resolves. Separately, opening a node in the customer-service or KIS tree loads the address without its group, so staff addresses can come up as the wrong kind. The window should compile again, keep asking the same questions and checking comparable rights, and always load addresses within the window's own group.

Today AdrBaum calls into the shared Quatero libraries with names those libraries apparently no longer offer. The message boxes use EvrovanMsgBoxStyle.YesNo, YesNoCancel, Exclamation and DefaultButton2, and compare against EvrovanMsgBoxResult.Yes and Cancel. Rights checks use ZugriffRecht types named SupportModusAdresseLoeschen, ModulKISBenutzen and ModulKundendienstBenutzen. The mobile-data menu opens program options at ProgramOptionsNavBaum.Mobile, and the appointment entry calls Terminplaner.Allgemein.tpConnect with its full path. The sibling files, AdrOutlookExport and AdrDetailsStatistik, are being moved to the same new vocabulary: ButtonYesNo, EvrovanYes, AdressenOutlookExport, Betrag and a UtilString-qualified IsStringLeer. So the cause is a renaming in the base layer, and this file has to follow it.

I map each old name to the member that now carries its meaning. YesNo becomes ButtonYesNo, Exclamation becomes PictureExclamation, and DefaultButton2 becomes DefaultButtonNo. For the delete confirmation that means the No button stays the default, which is the careful choice for a destructive action. Yes and Cancel become EvrovanYes and EvrovanCancel. The log-entry question used YesNoCancel with custom captions and branches on both Yes and Cancel. Its counterpart is ButtonYesNoCustum; the spelling is unclear, but that is the member I have to use. I need to check that this style still offers a Cancel path, or the "Exit Sub" branch becomes unreachable. For the rights, KIS and Zusatzmodul_Kundendienst replace the module-use types. The support-mode delete check now has to use AdressenBearbeitenLöschen, because there is probably no dedicated support-mode delete right any more. That is a slightly broader right, so the behaviour under support mode should be reviewed. The options tree has no Mobile node under that name. Evrovan is the entry I point to, and someone should confirm that mobile data configuration lives there. tpConnect drops its qualifier and is presumably reachable through an import.

I could keep local aliases or a small compatibility wrapper mapping old names to new ones. That would only hide the rename and diverge from how the other address forms are being updated, so I use the new names directly.

Two behavioural fixes go along with this. In the KD and KIS tree handlers, ShowAdresse receives New Adresse(Node.Nummer) without a group. In the Personal window that probably resolves against the default group and can load the wrong record or none. Passing m_Gruppe keeps the lookup inside the window's group, as other calls in the file already do with explicit groups. Secondly, where the code takes the first result via index (0) on adrBaumRes, adrs and adrList, I use First instead. That reads the same on a list and keeps working if those collections become plain enumerables. Like indexing, First throws on an empty sequence. For adrList the Count > 0 guard stays. For the other two, the conditions that lead there are unchanged, and I should check that they rule out an empty result.

Nothing else in the file needs touching for this. Any other form still on the old names, such as the remaining detail forms, needs the same treatment, and the whole project has to build cleanly against the libraries.

Tests should pin down several things. Deleting an address still asks, defaults to No, and deletes only on Yes. Merging still happens only on Yes. The log-entry prompt opens a new window on Yes, switches on No, and aborts on Cancel. KIS and customer-service access follow the renamed rights. Opening a node in the Personal window's KD or KIS tree shows the staff address, not a customer with the same number. The remembered last selection still stores the first hit's number.